The setup code has picked up clutter that makes it harder to read and maintain. Comments cite requirement IDs that no longer mean anything to readers. Some places use fully qualified type names or use directives that are not needed. Null-forgiving operators remain where the value can no longer be null. A loop variable has a misleading name. A timeout is converted to milliseconds by hand, and exit codes appear as a bare 1. I want a tidy-up pass over the hardening applier and the wizard windows that keeps behaviour exactly as it is and makes intent obvious.

In AclApplier, the timeout comment still cites REQ-007 next to §3.3.6. I keep the section reference and drop the ID, and I do the same with the FR-005 and FR-E-001 mentions in the wizard files. `ctx.Inputs.DataRoot!` appears twice. The wizard already passes `inputs.DataRoot` straight into `Path.Combine` with no `!`, so DataRoot is probably non-nullable by now and the suppression is just noise. I need to confirm its declaration, because if it is still nullable, dropping the `!` brings back a warning. `BackupRoot` keeps its `??` fallback to `data\backup`.

The Defender call spells out `Evralin.Runtime.Common.Hardening.DefenderScripts`. I shorten it to `DefenderScripts`, which only compiles if that namespace is already imported at the top of the file, so I still need to check. In the file ACL loop the variable `transient` holds LocalSystem and Administrators. Those are fixed principals, not anything transient, so `sid` describes it better. In RunTool, `WaitForExit((int)ToolTimeout.TotalMilliseconds)` becomes the TimeSpan overload. With a 60-second limit the value is nowhere near the int range, so behaviour stays the same and the cast goes away. The Kill on timeout and the warning text stay unchanged.

The wizard files get similar treatment. I remove the unused `ObbeNia.Core.Windows`, `System.Windows.Controls` and `System.Threading.Tasks` usings and reduce qualified `System.Action`, `System.Exception`, `System.EventArgs` and `System.Windows.Application` to their short names. In WizardViewModel, `vorherigeVorschau` actually holds the error from the failed way back, so I rename it `rueckwegFehler` and fix the broken indentation of the else branch. In MainWindow, `fertig` becomes `onResult`. The two bare `1`s become `(int)SetupExitCode.Failed`: one written to the Docker migration status, the other passed to `Application.Current.Shutdown`. That only keeps behaviour if `Failed` maps to 1, which I have to check in the enum. Renaming `DockerCancel_Click` to `OnDockerCancel` matches the other handlers, but the XAML still wires up the old name and has to change with it, or the build breaks.

Nothing here should change at runtime, so the main guard is a clean build with no new nullable or unused-using warnings. A test worth adding, or keeping if one exists, would pin the exit code written by the declined Docker path and by the Docker-page cancel. That way swapping the literal for the enum is proven not to change what external callers see. The WaitForExit overload switch is not worth a unit test beyond the existing tool-run coverage.